The pet notification panel in PetStrongControl sometimes opens without the pet it should describe. This happens both on the first prompt and when the better-pet prompt pops up again. Each time the panel appears, it should reliably show the pet that was passed in.

Right now PetStrongControl assigns Petinfo on _pet_notify_panel and only afterwards calls base.ShowPanel(ref this._pet_notify_panel). Since the panel is passed by ref, ShowPanel probably creates or replaces the instance when it is null or was closed before, or it resets the panel's contents while opening. In either case the pet set beforehand is lost or goes to a stale object, and the panel shows nothing or the wrong pet. The same order is used in both places: the first notify path with notify_ch_pet, and the re-prompt path with old_better_ch_pet.

The fix is to assign Petinfo after ShowPanel returns, so it lands on the live instance. I'll leave the CallBackFun assignment where it is, before ShowPanel. Whether ShowPanel also wipes callbacks still needs checking, because if it does, the callback has the same problem. Petinfo's setter probably refreshes the UI, which means it needs the panel to be initialized first. A test should open the panel when it is null and again after it has been closed, and in both cases confirm that the displayed pet matches the one passed in.